When a user's reply in the new-game dialog or in a batch `/new` message contains characters such as `&` or `<`, the bot's answer does not quote the text back as typed. The answer may even fail to send. The bot should echo the user's text exactly as written, so people can see what went wrong and fix it.

In NewGameAction, the user's raw text goes straight into HTML-formatted translation strings through string.Format. This happens in several places: the failed command names collected for New_unrecognizable_Template, and message.Text in Dialog_New_failed_parse_Player2, Dialog_New_improbable_score and Dialog_New_failed_parse_score. Because these messages are HTML, text like "Tom & Jerry <3" is probably read as markup. It gets mangled or rejected instead of shown literally. I want to HTML-encode only the user-supplied argument with WebUtility.HtmlEncode. Encoding the whole message would break the links that ToUserLink and ToHistoryLink produce, so that is not an option. The same pattern exists in ImportAction (Import_Not_link) and ProfileSettingsAction (Settings_profile_RTTF_Error_IncorrectId), and I'll fix those too.

The test should cover two paths. First, a dialog reply that isn't a player: the prompt must start with Dialog_New_failed_parse_Player2 formatted with the literal text and still carry force_reply. Second, a batch message holding a valid game plus "/new Tom & Jerry <3": the chat must get the unrecognizable template with that literal command in it. Checking the literal text shows the bot fixture rendered the entities back to what the user typed.